PATCH requests cannot set a reference-type property such as a string to null: the builder rejects null for anything that is not a Nullable<T>. Clients need to clear optional text and object fields, so null should be accepted for reference types, and values that already have the property's type should be assigned as they are.

Right now PropertyValidationInfo gets its IsNullable flag only from whether the property type is a generic Nullable<>. Every reference type, including string, is therefore marked non-nullable. The null check after string parsing then refuses null for those properties, and the comment there describes that behaviour. The fix belongs in how the flag is computed: a property is nullable if it is not a value type, or if it is a Nullable<>. Because && binds tighter than ||, no extra parentheses are needed. I'll update the comment to say that reference types now accept null and are cleared by it. The other PatchBuilder computes the same flag the same way and needs the identical change.

Letting object-typed values through exposes a second problem. The conversion path always calls Convert.ChangeType, which fails on values that are not IConvertible, such as complex objects that match TProperty only through a base class or interface rather than being exactly that type. I'll use the value directly when it is already a TProperty and keep ChangeType as the fallback. Tests should check that a null string clears the field, that null is still refused for a plain int, that null is allowed for an int?, and that a pre-typed object value is assigned without conversion.